When these storage model entities travel through WCF, the Modify_ flags that arrive are not always the ones that were sent. A field whose name sorts after "Modify_" (such as STAFF_ID, REGISTERCOMPACT_ID or PROVINCE_CODE) raises its flag again when its value is set on arrival. Updates then touch columns the caller never marked. Sent flags should survive deserialization unchanged, in every model.

Right now every Modify_ flag is a plain DataMember with no Order. The serializer therefore orders all members alphabetically, and each flag lands among the value fields. For a value field that sorts after "Modify_", the flag is read first and the value second. That value's setter, as the comment on STAFF_ID describes, sets its flag when a non-null value differs from the current one. So a flag sent as false comes back true. Fields that sort before "Modify_", such as ATTACHMENT_ID or BUSINESSPROJECT_ID, happen to work already.

I would rather not rename members or make the setters check whether deserialization is running. The simplest fix is to give every Modify_ flag Order = 1. Members with no explicit order are written first, so all flags are then read after all values, and the sent flag wins. This has to be applied to every flag in every model, including the ones that already work, and the STAFF_ID comment needs updating. The wire order changes, so clients probably need the same contract. A test should round-trip an entity whose values are set but whose flags are cleared, covering fields on both sides of "Modify_" alphabetically, and check that the flags stay false.